The cloud integration register cannot change or delete its rows. In cIntegracaoNuvem, Alterar and Excluir take the five key values of a row (company, date, table name, access key and operation type), but both do nothing and always return False. Code that needs to mark a queued item as integrated, correct it or remove it has no way to do so. Both should act on the one row matching all five keys in IntegracaoNuvem. They should return True only when a row is really affected, and log a failure when none is.

Today both methods set their result to False and end. Nothing reaches the database, so any caller that trusts the return value sees a failure every time. A caller that ignores it silently does nothing. The row in IntegracaoNuvem has no single id. It is identified by Empresa, Data, [Nome da Tabela], [Chave de Acesso] and [Tipo de Operacao] together. That is why both methods take all five as parameters: the old key, as the row stands now. The new values come from the object's fields mEmpresa, mData, mNomeTabela, mChaveAcesso, mTipoOperacao and mIntegradoEm.

I will build both statements with OleDb parameters on gConnNuvem rather than by joining values into the SQL text. Keys like the access key or table name could contain quotes. Dates would otherwise need formatting that differs between the database engines the program supports, and parameters make that problem go away. OleDb parameters are positional, so the order in which they are added must match the placeholders exactly. Alterar sets all six columns first and then has the five-part WHERE. Excluir has only the WHERE. Both WHEREs are the same, so one private function builds the five key parameters in WHERE order, and both methods append them. That keeps the order defined in one place instead of two copies that could drift apart.

There are a few edge cases. The UPDATE also rewrites the key columns, so a caller can move a row to a new key by changing the fields and passing the old key. [Integrado Em] is empty for items not yet sent. When mIntegradoEm is Date.MinValue it has to go in as DBNull rather than a year-one date. If ExecuteNonQuery affects no rows, the method returns False and logs through CriaLogRN with the SQL, so a missing key is visible and not silent. Any exception is logged the same way with Err.Description, and the command is disposed in Finally. This follows the try/log pattern the other register methods probably use, though that is worth a look.

Alongside this, cConexaoNuvem's transaction handling needs fixing. ConfirmaTransacao and DesfazTransacao currently call BeginTransaction again and commit or roll back that fresh transaction, not the one IniciaTransacao opened. Keeping the transaction in a field and using it in all three methods makes rollbacks around these updates and deletes actually work. I should also check whether commands on gConnNuvem need that transaction assigned while one is open.

A test against the cloud catalog should include a row, alter it under its old key with new values including a set IntegradoEm, and read it back. It should then confirm that Alterar and Excluir return False for a key that does not exist, and that Excluir removes exactly the matching row. A case with a quote in the access key and one with IntegradoEm left at MinValue would pin down both the parameter handling and the null mapping.